The world tests each start by wiping the game's static run state in their own constructors, and the gameplay tests duplicate that wipe. The copies have drifted apart, and they miss state such as the special-room world and the revive flag. Any test that boots the game some other way starts dirty. The reset should happen in one place, every time the game is booted for a test. The world tests should also cover behaviour that is unchecked today: a locked door, turret fire, off-screen spikes staying still, fireballs while riding an elevator, and a parallax check that allows a one-frame lag.

Right now WorldJobTests has a constructor that calls World.Instance.DestroyWorld, BHazardSpawner.Reset, ScoreManager.Reset and Player.Reset. It also sets BGameplayLoading.isLoading to true and ChunkGenerator.SemanticZeroPoint to 0, and clears PrefabCache. GameplayJobTests has nearly the same constructor but leaves out the hazard spawner reset, so the two copies have already drifted. Neither clears the special-room world or BGameStateManager.hasSeenReviveThisRound. The reset is tied to the test class rather than to booting, so a test that calls GameHost.Boot itself gets whatever the constructor did and nothing more. DesignedRoom_EveryColumnTopIsWalkable calls NewSaveFolder and Boot("Title") directly.

The cause is that statics outlive a boot inside one test process, and each class patches around that alone. I'll move the wipe into TestGame.Start, right after NewSaveFolder and before Boot("Title"), as a private clearLastRun. It will mirror CleanUpGameplayWorld: destroy the special-room world (stepping its enumerator once), destroy the world, reset the hazard spawner, score and player, set the loading flag, zero the semantic point, clear the prefab cache, and clear hasSeenReviveThisRound. Both class constructors can then go. Keeping per-class constructors and adding the missing calls would just set up the next drift. Putting the wipe at boot time in the helper means every test that goes through the helper starts clean.

The designed-room test no longer boots. It only seeds Random and generates, so it shouldn't need the Title scene. I still need to check that nothing it calls depends on the booted scene.

Some assertions are fragile. The hazard test took one SlimeTrain snapshot straight after the spike hit and expected 30 children. The spawner ticks every 3 to 6 seconds, so a train might not exist yet. Instead I'll gather the train's x positions while it has 30 children during the wait for Purgatory, and require at least two distinct values, which shows it moved. In that same scenario I'll add a TurretBlock next to the player and record whether its Beam child ever becomes active. I'll also add a SpikeBlock 30 columns away whose animator must still have no clip at the end, which pins down that hazards out of sight stay idle. The parallax check compared exact offsets to two decimals. The rig reads the camera in Update, so it can be a frame behind. The check becomes a ratio range: -0.22 to -0.18 for the scaffolding on both axes, and -0.44 to -0.36 for the particles on x. Assert.False(x != null) becomes Assert.Null.

There is also new coverage. The door test sets KeyCount to zero and walks right into a DoorBlock. The player must end up in the door's column, still in Gameplay. After stepping back left, the door must still be in its cell. With one key, stepping right again must use up the key and move the game to Transition. In the fireball test, I'll first drop a ball while Player.InElevator is true, then run the existing invulnerable case and check that both balls survive. After that I'll destroy both balls.

Other files follow the same idea. The gameplay tap helper asserts that no "[exception]" appears in its output. The menu tests drag and snap the scroll view properly, and also cover the earn-opportunity counter and the achievement flag. Those are separate from this file. What this file must pin down is the door staying shut without a key and opening with one, the turret firing, far spikes staying still, a moving slime train, no fireball hit while on an elevator, and parallax within range.